The tree-node context menu code in this designer still refers to the designer menu type as PrideRen.WebDesignerMenu. It should use the plain WebDesignerMenu name, the same way the sibling designer does, so the project builds cleanly and the designers stay consistent.

Today GetTreeNodeMenu creates a PrideRen.WebDesignerMenu, fills it through FillContextMenu, stores it in state.Menu and returns it. AddEditMenu takes the same qualified type. The sibling designer is being moved to the unqualified WebDesignerMenu in the same way. So the menu type is probably now reached by its short name, either through a namespace import or a global alias, and the PrideRen-qualified spelling should go. I still need to confirm where WebDesignerMenu resolves from. I will change only the type name in these three signatures and the one construction. PrideRen.AlfaExplNode and PrideRen.Expand.WebDesignerMenuItem stay qualified, because nothing says they moved.

The main edge case is the override. GetTreeNodeMenu's return type must be the same type the base class declares, so I have to check that the base signature is updated too. I also have to check that any other callers of FillContextMenu still pass a matching type. The behaviour stays the same: a null node still returns early, and state.Menu is still set. A test should build the menu for a normal node and check that it comes back non-null and is stored in state.Menu. It should also check that the cut item is still created.